Fix three problems in item handling. The automatic next item code can go wrong when an existing five-character code falls inside the "00000"–"99999" range but contains letters, because such a code can sort highest and get picked as the last code. Items in the range should count only if they are all digits. The duplicate-code check flags the item being edited as a clash with its own code. Category listings still show deleted items. Codes should keep counting correctly, edits should save cleanly, and deleted items should stay hidden.

To find the last code, the query takes five-character `ItemCode` values that compare between "00000" and "99999" as strings, sorts them descending, and takes the first. A string comparison only checks order, so a code like "5AB12" passes the filter and can sort above every numeric code. The following step probably treats `lastCode` as a number to increment, so a letter-bearing code either breaks it or gives a wrong next code. Checking "all digits" inside the query would need a provider-specific pattern such as a LIKE expression. I'd rather keep the same ordered query and stream it with `AsAsyncEnumerable`, stopping at the first code made only of '0'–'9'. Because the order is descending, that code is still the highest numeric one. The loop usually stops after one row, and when nothing qualifies `lastCode` stays null, so numbering starts at "00001" as before.

The lookup by `itemCode` matches any non-deleted item with that code, including the item being saved. I'll add `x.GId != currentGId` to the filter. I still need to check that every caller passes the right `currentGId` for both new and existing items.

`GetItemsByCategoryAsync` filters only on `MainCategoryId`, so soft-deleted items come back. I'll add `!x.IsDeleted` to match `GetAllActiveAsync`. The items-screen test should assert that a category listing returns only the remaining item after a delete. Ideally it should also show that a letter-bearing code does not become the last code, and that re-saving an item under its own code is not reported as a duplicate.